The tile-fetching tests only cover a single source, requested directly through the shared tile manager. Nothing checks that picking AMap by its menu name in a real map control actually paints its tiles where its projection puts them. Nothing checks either that the other sources in the 开始 menu still build addresses their servers answer: Bing, ArcGIS, Google China, Yahoo, Tianditu and the fixed-IP cache sources. A wrong URL or projection in any of them would go unnoticed. I want tests that catch these regressions for each source in the menu.

Right now the test class runs a local tile server that answers every request with an image whose colour encodes the tile's x, y and zoom. The existing test asks the manager for tile (215, 99) at zoom 8 and checks that `Pixel(tile)` is `Color.FromArgb(215, 99, 8)` and that no error came back. That proves the fetch path works for one provider. It says nothing about the control that users actually look at. It also says nothing about the many other providers whose address builders each format their own URL.

For the menu case, I want to go the way the UI goes. I look the provider up with `GalbeRoProviders.GetMapProviderByName(GalbeRoProviders.AMap.Name)`, the same way the 开始 menu item's name resolves to a source. Then I hand it to a `GalbeRoControl` docked in a shown 512×512 `Form`. I set zoom 8 and a position over Beijing before assigning `MapProvider`. Then I pump `Application.DoEvents()` with short sleeps until `OnTileLoadComplete` fires, giving up after 1000 rounds, and assert that it fired. I prefer `DrawToBitmap` over inspecting the core's tile cache, because the bug I care about is what ends up on screen.

To check placement, I sample the bitmap every 23 pixels. For each sample I map the local point back through `FromLocalToLatLng` and then through the provider's own projection at zoom 8, which gives the global pixel. That pixel divided by 256 names the tile, so the expected colour is `(pixel.X / 256, pixel.Y / 256, 8)`. The served tiles probably carry a frame and text. So I only compare samples whose offset inside the tile falls between 30 and 90 on both axes, and I require more than 10 such samples, so the test can't pass by checking nothing. The control goes through the shared `Singleton<AZMaps>` instance, not the test's own `manager`. I set its mode to `ServerOnly` so a cached tile can't mask a wrong address, and I restore the previous mode in a `finally`.

The second test covers the address builders in bulk. A per-provider `[Fact]` or theory would be noisier. Instead I use one small function that fetches tile (215, 99) at zoom 8 from a provider and checks the colour. Then I assert that the list of failing providers' type names is empty. On failure, that reports every broken source at once, not just the first.

There are two groups of providers. The Jiaxing, Jiande, Huhehaote2, Huzhou2 and Hz2 cache sources use a fixed IP address. The proxy the test fixture already sets should carry their requests to the local server, which still needs a check against the fixture setup. The rest are addressed by host name. For those I switch `GalbeRoProvider.WebProxy` to `EmptyWebProxy.Instance` so they resolve directly. This relies on the test environment's setup script pointing those hosts at the local server, and on it serving https for Tianditu, which only answers https.

The tests should pin down a few things. A provider looked up by its menu name gets the right projection: AMap's is EmptyProvider's, according to the comment I'm writing. Tiles land at the coordinates that projection predicts. And each listed source produces a URL that returns the expected tile. No production code needs to change for these tests, but any provider they expose as broken will.